The butterfly steps of the Tutorial_SearchSeed Update loop compare Progress against the bare numbers 3 and 4. Only comments say which tutorial states these are. This makes the code hard to read, and it would quietly break if the StateList order ever changed. The checks should name the states they mean. Behaviour must stay exactly the same.

Right now Update compares Progress with the literals 3 and 4. Only the comments explain that these are APPER_BUTTERFLY and WAIT_TAP_BUTTERFLY. StateList already holds those names, so I can compare against (int)StateList.APPER_BUTTERFLY and (int)StateList.WAIT_TAP_BUTTERFLY. The code will then say which step it means, and the comments that only map numbers to names can go. I keep the comments that carry real information: the advance check runs before the spawn, and a touched or ended butterfly clears the arrow and advances with a delay of 3.

I'm choosing a cast at each comparison rather than adding new constants or changing the type of Progress, because that keeps the change local to these two lines. I still need to check that StateList really places APPER_BUTTERFLY at 3 and WAIT_TAP_BUTTERFLY at 4. If they sit at those positions, nothing changes at runtime. A test should confirm that the butterfly spawns in the appear step and that the step advances after a touch, just as it does today.